When a user with no warehouse of their own (MagazzinoMain is 0) imports a previous unload back into the list by operation number, nothing comes back. The stock movements of that operation are recorded under warehouse 1, so the import should find today's rows there and load them into the list.

The import by operation number reads Storicos rows whose NOperazione matches the number entered, whose data is today and whose magazzino equals MagazzinoMain. It then turns each row into a Vendita for the list. For a user with no assigned warehouse, MagazzinoMain is 0. The history rows written by the unload are probably stored under warehouse 1, so the filter matches nothing and the list stays empty. Other warehouse-aware code probably already falls back to 1 when MagazzinoMain is 0, though I still need to check that. The fix with the least impact is to apply the same fallback locally when computing mag, rather than change MagazzinoMain itself, which other code reads. I also leave a comment explaining the rule.

The test should cover the full round trip. It unloads without a receipt, reads the noperazione from storico for the test item, and runs the import with that number. It then checks that vendite holds the quantity 2 row under tipooperazione 1 for this cassa.